On the end-game screen, opening the screenshot picker and then choosing a screenshot to share shows the right menus, but the game controller never learns which panel is open. Anything that depends on the controller's idea of the current panel, such as going back or closing a menu, probably acts as if the game-over panel were still in front. The controller should track the screenshot-selection and share panels as they open.

Right now the ScreenshotButton on the game-over screen has a single OnClick listener, screenshots.OpenScreenshotMenu. Each holder in the screenshot picker has a click handler that calls screenshots.SetCurrentScreenshot, hides SelectScreenshotMenu and shows ShareScreenshotMenu through UIManager. None of these calls touches game.SetCurrentPanel. So NRGameController's record of the open panel goes stale as soon as the player starts working with screenshots. Other code that reads that value probably dispatches on it, and it sees the wrong panel.

I keep OpenScreenshotMenu as it is and add a second listener on the same button that calls game.SetCurrentPanel with NRGameController.CurrentOpenPanel.SelectScreenshot. To do that I first store the UIButton in a local variable instead of chaining straight off GetComponent. In the holder's click lambda, after the hide and show calls, I set the panel to CurrentOpenPanel.ShareScreenshot. I could put this inside the screenshots helper, but that class has no game reference here and the scene wiring already holds both objects. The panel value is passed as an int cast of the enum, so SetCurrentPanel probably takes an int. I still need to check that SelectScreenshot and ShareScreenshot exist on that enum.

A test should click the ScreenshotButton on the end-game screen and check that the current panel is SelectScreenshot. It should then click a screenshot holder and check that the panel becomes ShareScreenshot while ShareScreenshotMenu is shown.